The private helper that reads an element's host parameter, width and flipped state is misspelled as "GetElementHostPrameter". This misspelling appears in two classes. Correct the spelling everywhere so the name is readable, easy to search for, and consistent with its setter counterpart, with no change in behavior.

Right now a private method named GetElementHostPrameter returns whether an element is hosted and sets hostParam, width and hostFlipped through out parameters. In this file it is declared once and called once, just before the loop over infoMap values. Another class has its own private copy with the same typo, called where it computes isHosted. That class also has SetElementHostParameter, spelled correctly, so the mismatch makes the getter harder to find.

I rename both the declarations and their call sites to GetElementHostParameter and leave the signatures and bodies untouched. Because each copy is private, no outside code should bind to the old name. A quick project-wide search for "Prameter" should still confirm nothing else, such as reflection strings or comments, uses it. No new test is needed. The project compiling is the check, and existing behavior around hosted elements should stay the same.